In execute-only mode, a step can be greyed out, for example when step order is enforced and an earlier step has not run yet. Hovering over such a step gives the user no explanation of why it cannot be run. Hovering should first show a short-lived status popup that explains the reason, including the enforced-order reason when it applies. When that popup goes away, the step's normal description tooltip should appear as it does for enabled steps. Users need to understand why a step is blocked without digging through settings.

Today, hovering over a node in tvwsteps raises ShowStepHelp and, when ShowTooltips is on, shows the description popup frmDescTooltip, an InfoForm, with the step's description. The existing hover test checks exactly that for "Edit parcels". For a step the control ignores because of EnforceStepOrder, the user probably gets the same treatment, or nothing useful. Nothing tells them the step is disabled because an earlier step has not been executed and order is enforced. Resource strings sStepDisabledNotExecuted and sStepDisabledEnforceOrder probably exist for this purpose. They need to be joined, separated by a blank line, and shown on hover.

I want a separate status popup, frmStatusTooltip, a TimerForm that hides itself after a while. I don't want to put the reason into the description InfoForm. Mixing the two would make the description text depend on step state and lose the plain description. Showing both popups at once would also stack two windows at the cursor. The sequencing I want is this: while the status popup is visible, the description stays hidden. When the status popup hides, whether by its timer or otherwise, the description for the same step takes its place. So the description has to be triggered from the status form's hide or visibility change, not from a timer of my own. That keeps the two in step even if the status timeout changes.

Edge cases need care. HideTooltips(True) has to hide both popups and cancel any pending hand-off, so that leaving the node doesn't make a description pop up later for a step the mouse has moved away from. Hovering over an enabled step should still go straight to the description. With ShowTooltips off, neither popup should appear. The reason text should only include the enforced-order line when that is actually the cause. The TwoRoots.xml case pins only that combination, so other disable reasons still need a look.

For the test, I'm pulling the reflection lookup into a TooltipOf helper. Both popups are non-public members of TaskAssistant, and the existing hover test already makes the GetProperty call inline. The new test hovers over "Edit boundaries" with EnforceStepOrder on. It asserts that the status popup is visible with the combined message and the description is hidden. It then hides the status form and calls Application.DoEvents so the hand-off runs, and asserts that the description is now visible with "Move vertices to the surveyed positions." Both tests end with HideTooltips(True) so no popups are left open.